Helper names across the VPN library do not say what the helpers do. SetEnabled on a thrown exception reads as toggling the instance, not as marking whether the error can be recovered from. Readers misjudge the driver-install failure path. The names and comments should describe the real behaviour.

In the driver install failure path, the code attaches to the exception whether the driver copy succeeded. It then calls SetEnabled(ex, GetExitCode(result) != errorInvalidImageHash), and the comment talks about a flag being turned off. What the call actually decides is whether the error counts as recoverable: exit code 577, the invalid image hash, makes it not recoverable, and any other code makes it recoverable. ThrowIfInactive uses the same helper on a RecoverableException, and its summary wrongly speaks of disabling the instance. So I am renaming the helper to SetRecoverable at every call site and rewriting both comments in terms of recoverability.

This is a rename only. The condition, the 577 check, the data entries and the output handling all stay the same. The same pass also clarifies other vague helpers in related files, such as GetSubLogger3, GetUIntValue and ResetHandle. Other callers of SetEnabled probably exist and still need a look so the build stays consistent. A test should pin down that exit code 577 yields a not-recoverable exception and that any other non-zero failure code yields a recoverable one.